Registering several track-and-trace codes at once does not validate the codes the way registering a single code does. The length and format rules are applied to the list as a whole, so the outcome has nothing to do with the codes in it. A list of well-formed codes, including the 17-digit kind, should pass. A list with a malformed or too-short code should fail, just as that code would on its own.

On TrackTraceRegisterMultipleInput, the StringLength(15) and RegularExpression attributes sit on the List<string> property, and the doc comment says the rules apply to the list as a whole. StringLengthAttribute expects a string, so on a list it probably fails or throws. RegularExpressionAttribute probably tests the list's string form, which never matches the pattern. A second problem remains even if each code were checked: a limit of 15 contradicts the pattern's 17-digit alternative, so 17 is the right maximum.

I'll subclass StringLengthAttribute and RegularExpressionAttribute. When the value is an IEnumerable<string>, IsValid applies the base check to every element; otherwise it falls back to the base check. This keeps the existing attribute semantics and messages and stays declarative, unlike a hand-written IValidatableObject. Required still handles a null list, but an empty list passes both new checks, and that is worth a look. I'll update the doc comment too. The test runs Validator.TryValidateObject with validateAllProperties set to true. "RR123456785FO" plus a 17-digit code should pass, and the same list with "RR12" should fail.